The question forms' text box control no longer builds, and the site can't run its question library. Other code refers to its response data types and cultures by names the control's enums don't know. Those names must be accepted and must map to the existing values, so the forms compile and behave as before.

The text box control in Privetec.Web.Controls.Choices has two enums. EnumResponseDataType knows only Numerique, TextCourt and TextLong. EnumCulture knows only FR and EN. Callers and stored settings elsewhere probably use other names, such as R_Integer, R_String, R_TextArea, Date, Alphanumeric, Memo and GB. Those names have no member, so they fail at compile time or when parsed. I don't want to rename the real members or add new distinct values, because that would break the existing names and every switch that uses them. Instead I'm adding alias members that point at the existing values: Date and R_Integer to Numerique, Alphanumeric and R_String to TextCourt, Memo and R_TextArea to TextLong, and GB to EN.

One caveat with aliases: ToString on a shared value may return either name, so any code that round-trips these enums as strings still needs a look. The Question.ResponseDataType enum in Objects.Projects needs the same treatment. The FormulaireExceptional text box should switch to the canonical names FR, EN, TextCourt, Numerique and TextLong. A test should check that each alias equals its target value and that the question library pages render.